The form tests only check the control's error state: a fresh control reports error code 0 and an empty message. The signing and enveloping operations people actually use have no coverage at all. That covers attached and detached signatures, encrypted envelopes and signed envelopes, each in a string form and a file ("Ex") form. I want tests that run each operation on a hosted control with the test certificate's DN. They should confirm that the data comes back intact, that altered input fails to verify, and that an unknown recipient fails cleanly. A regression in any of these would otherwise go unnoticed.

Today FormTests runs actions on a control hosted in a form through OnForm, using the certificate named by DN. Its checks so far are limited to GetErrorCode returning 0 and GetErrorMessage returning an empty string. The control exposes pairs of operations: AttachSign and VerifyAttachedSign, DetachSign and VerifyDetachedSign, EncryptEnvelop and DecryptEnvelop, CreateSignedEnvelop and VerifySignedEnvelop. Each has an Ex twin that works on file paths. A verify or decrypt call returns a status code and makes the recovered content available through GetData. I add one test per pair, each run through OnForm.

Signatures and envelopes probably vary from run to run, because of randomness or embedded times. So I don't compare against fixed outputs. I round-trip instead: produce the blob, feed it back, expect status 0, and check that GetData returns the original text. For the Ex forms other than DetachSignEx, I also assert that the returned string equals what was written to the output file. That keeps the string return and the file output consistent. Input files come from a small Temp helper that writes text to a temporary file. I still need to check whether such a helper exists in the test class and add it if not. Outputs go to Path.GetTempFileName.

The negative cases matter as much as the happy path. For the attached signature, I decode the base64, flip the low bit of the last byte, re-encode, and expect a nonzero status. For detached signatures, verifying against "hellO" must fail. VerifyDetachedSignEx accepts the signature either as a string or as a file path. I exercise both, plus the case of checking against the wrong content file. Enveloping for "CN=Nobody" should return an empty string and leave a nonzero error code. Creating a signed envelope for an unknown recipient should also return an empty string.

One subtle case is held data. After AddData, CreateSignedEnvelop with empty text should probably sign and envelope what was added. Verifying it should then yield "held" through GetData, so I pin that down explicitly. Alongside the tests, a small example program hosting the control will show the same attach-sign and verify flow on the command line.